The generated string resources and application settings (the `VisuPressMainWindow` and `SettingsPage` texts and icons, and `Settings.Default`) sit under a namespace, `TorbeVan`, that has nothing to do with the product. Every caller has to reach outside the VisuPress namespace for its own menu labels, dialog texts, wait-screen messages and settings. The resources and settings should live under the project's own `Properties` namespace so the code reads consistently and new code finds them where .NET projects normally keep them. The change must not alter any text, icon or setting value the user sees.

This file builds the navigation submenu, shows wait-screen messages while the database loads or imports, and raises error dialogs. It reads everything user-facing through `TorbeVan.VisuPressMainWindow` and `TorbeVan.SettingsPage`, and it reads flags and values through `TorbeVan.Settings.Default`. Those include `PlantaPressMeasuring_Enabled`, `OpenedWithFileArgument`, `AppRestartIndication`, `OpenPageAfterRestartApplication`, `VisuPressInstanceId`, `UsedSupportedIMUVersion` and `DefinedScanFrequencyInHz`. None of this logic is wrong. The problem is only where those generated classes live.

The classes are moving into `VisuPress.Properties`, so every `TorbeVan.` prefix has to go. Leaving even one behind breaks the build, so the job is a complete sweep across all files. Several other files in the project carry the same references, including the function-call handler, the device connection code and the import and news handling. Some of them also have a `using TorbeVan;` directive, which becomes `using VisuPress.Properties;`.

In this file I write `Properties.VisuPressMainWindow.X` and `Properties.Settings.Default.Y` instead of adding a using and dropping the prefix. The file is inside `namespace VisuPress`, so `Properties` resolves to `VisuPress.Properties` without a directive. Keeping the qualifier matters because the bare names are ambiguous. `Settings` is a common type name, and `VisuPressMainWindow` sounds very much like a window class that may exist next to the resources. An unqualified reference could bind to the wrong type or fail to compile. The other files follow the same style even where they also gain the using directive, so the call sites look alike across the project.

Runtime lookup is the first edge case. A resource designer class builds its `ResourceManager` from a manifest resource name based on the namespace. The `.resx` files' custom tool namespace, the generated designer code and the embedded resource names all have to agree. If they don't, every label, tooltip and message in this file turns into a missing-resource exception at startup instead of a compile error. The icons loaded through `ImageUtil.GetImageSourceFromResource` depend on the same lookup. Any XAML that binds to these classes through a `clr-namespace` mapping also needs checking, because the C# compiler won't catch it.

Persisted user settings are the second edge case. Classic .NET user settings are probably stored in `user.config` under a section named after the settings class's full name. After the move, values saved under the old name may no longer be read. That could matter for `OpenedWithFileArgument`, which is cleared after use, for `AppRestartIndication`, and especially for `VisuPressInstanceId`, which subscribes and unsubscribes the functions API. It needs a look whether an upgrade or migration step already covers this. If it doesn't, existing installs would quietly fall back to defaults.

For verification, a clean build proves no `TorbeVan` references are left. A startup test should then check that the submenu items get their localized labels, tooltips and icons, and that the measurement entries still appear only when `PlantaPressMeasuring_Enabled` and `SeatMatMeasuring_Enabled` allow. The database-loading wait screen should show its formatted percentage text, and the database-not-found dialog should show its text. A test should also confirm that `Settings.Default` values written before the move are still read afterwards, or find out that they aren't.